At ascent 17 a lit campfire wrecks any food held near it. A beach crab held by the fire should not be wrecked. It should cook once into a crab leg: unwrecked, restoring the raw hunger amount, showing the leg look, named "CRAB LEG", and using the leg icon in the held-item slot. Right now the only check for this bypasses the real campfire, so a break in the actual in-game cooking path would not be caught.

The current J224 test climbs to 9, spawns a crab and sets wreckWhenCooked by hand on its ItemCooking. It then calls FinishCooking directly and checks that the flag got cleared. It also builds a throwaway ItemSlot from Crabs.Template to check the icon. None of that goes through a campfire, and at ascent 9 the wrecking rule probably does not apply at all. So the test never exercises the place where the wreck flag actually gets set. The test should reproduce the real situation instead. Climb to 17, light the first campfire root through Interact_CastFinished as the player, stand two units to its right, and hold a crab by its prefab name. Then let frames pass so the fire cooks the held item. The crab fix itself probably has to live wherever the campfire flags held items as wrecked, or in the crab's own cooking handling, so that it wins over the ascent rule. That still needs a look.

The test should pin down several things. The crab cooks exactly once, so timesCookedLocal is 1, which guards against both no cooking and double cooking within the frames run. wreckWhenCooked stays false. Hunger restoration equals RawHunger. CrabLook shows the leg. The name reads "CRAB LEG". The icon check uses the player's tempFullSlot rather than a hand-built slot, so it reflects what is really held.